Logging calls across the codebase name their severity in several different ways. Method entry and exit traces use LogLevel.Method, LogLevel.Entry or LogLevel.DEBUG depending on the file. Other messages use members such as INFORM and WARN, while elsewhere the code uses Info and Debug. Because of this, trace output cannot be filtered or configured consistently, and nobody can tell which member to use. Every call should use one uniform set of level names, and method entry and exit traces should be logged at the debug level everywhere. This should make verbosity predictable and simple to control.

In this view model, HasSeleniumAccess and LoadSeleniumTemplates write their "{0} Method Entry:" and "{0} Method Exit:" traces at LogLevel.Method. Two other messages use the same level. One lists the Selenium-supported tools from the SeleniumSupportedTools config setting. The other reports "No Templates found" for the BI type. Other parts of the project log the same kind of trace at LogLevel.Entry or LogLevel.DEBUG. Elsewhere, messages use INFORM and WARN, while nearby code already uses Debug and Info. So one enum appears to hold several members for the same severity, which makes level-based filtering unreliable.

The fix is to standardize on the Pascal-case members Debug, Info and Warn and to stop using the others. Method, Entry and DEBUG all become Debug, INFORM becomes Info, and WARN becomes Warn. I could keep the old members and map them onto the new ones inside Logger4Net. That would leave the confusion in the call sites, and filters would still depend on a mapping that is easy to miss. Rewriting the callers makes the intent explicit. Once nothing references the old members, the enum can probably be trimmed, but I still need to check every project for remaining uses before removing anything.

In this file, every change is the level argument. Messages, format strings and control flow stay as they are. That includes the files == null exit path, which is never reached because Directory.GetFiles returns an empty array. That path gets the same treatment so that it stays consistent. Classing the supported-tools and no-templates messages as Debug is a judgment call. They are diagnostic detail rather than operational information, so Debug fits them.

Other files need the same sweep: RefreshBIConnections, CreateSeleniumSession, the ETL loading view models, the busy-indicator and launch handlers, and the aborted test-plan and WebApi warning messages. The logger's configuration for the old level names also needs a look. I will check what thresholds Method and Entry had, because moving them to Debug could make them appear or disappear at a configured level. A test should confirm that no call site still references the old members. It should also confirm that entry and exit traces are emitted at Debug and are suppressed when the threshold is above Debug.